The item detail panel checks item type and sub type against bare numbers like 1610612736 and 1325400064. Nobody can tell which kinds of item they mean, and the same numbers recur across shop, bag and payment code. The checks should say what they mean, with behaviour unchanged.

In ItemDetailUI, after showing btnBuy, the code returns early when shopItem.type equals 1610612736, leaving the buy button shown with no funds check. Outside the shop, when shopItem.sub equals 1325400064, it hides both btnBuy and btnGetBone. The comment above the first check calls the type "not buyable", which does not explain why the buy button stays visible. These are bone items, paid for with real money. I am replacing both literals with named item-type values, BONE and PAINT_CROP, and fixing that comment. The same literals are in PayAction.IsBone, GoodsItemAttr and ShopMgr, so I am changing them there too, to keep one meaning per code.

This is purely a readability change. Each named value must equal the literal it replaces, and the comparisons must not change, so the button states stay exactly as they are. A renumbered constant would silently break shop and bag behaviour. A test should check that BONE equals 1610612736 and PAINT_CROP equals 1325400064. It should also check that the detail panel's button states for those items match current behaviour.